Firmware uploads over YMODEM do not work with a real receiver. The header packet carries the full local path and the size in hex, where receivers expect only the file name and a decimal size. A NAK for a data block does not resend that block, and no EOT is sent before the closing header. YmodemTool computes a different CRC from Ymodem. Separately, reading a file over 2 GB should fail loudly instead of returning wrong data. JSON built from values with backslashes or control characters should parse back to the same text. Tests should pin all of this down.

The current Ymodem test matches what the sender does today, not what YMODEM requires. After the device sends 'C' and ACK, it expects exactly four frames: a header whose data is the full path, a zero, "5dc" (1500 in lowercase hex) and a zero; two STX blocks; and an empty SOH header. No EOT ever goes out. On a NAK, the receive handler steps pkgIndex back only when it is above 0, and it sets lastOperateOk, but the send loop moves on to the next block anyway. The block the device rejected is never sent again.

The protocol fixes live in Ymodem and YmodemTool. GetFirstPackage and CreateFirstFrame should write Path.GetFileName in the system encoding and the size in decimal. The send loop should repeat a block when a NAK has stepped pkgIndex back. After the last block, it should send EOT, and the DATA_SEND_COMPLETED state should resend EOT on a NAK and move to TERMINATING on an ACK. The NAK handler should drop the "> 0" guard, because block numbers wrap, and stepping back from 0 has to land on the wrapped number. YmodemTool has a second CRC, with polynomial 0xA001 reflected, initial value 0xFFFF and the low byte first. Its own comment already says this is not the CRC that frameCRC16 writes. I could make it call into Ymodem, but giving it the same 0x1021, zero-initial, high-byte-first loop keeps the class standalone. A test comparing the two header builders then guards against drift.

For the transfer test, the fake device should exercise both retry paths: it NAKs the first STX block and the first EOT, and ACKs everything else. I count, under the frames lock, how many frames with the same lead byte have gone out, and I reply only to STX and EOT frames. That gives seven frames. I assert that frame 0 starts 1, 0, 0xFF and then holds the bare file name, a zero, "1500" and a zero. Frames 1 and 2 should be identical and carry block 1 with complement 0xFE and the first 1024 bytes. Frame 3 should be block 2 with the remaining 476 bytes padded with zeros. Frames 4 and 5 should be lone EOT bytes, and frame 6 the empty 133-byte header. The retries add round trips through the background worker, so I pass a longer wait to WaitFor. The header test gains one equality check between GetFirstPackage and CreateFirstFrame for "/tmp/a.bin" and 1500, which also confirms that both treat the folder the same way.

MyFile.ReadBytes probably narrows the file length to an int somewhere. A file of 4 GB plus 10 bytes would then come back as 10 bytes with no error, which is a corrupt upload rather than a failure. I want an exception instead. A sparse file made with SetLength costs no disk space, so the test stays cheap. Assert.Throws matches the exact type, so ReadBytes must throw a plain Exception, and the finally block deletes the temp file.

MyJsonTool.ArrayToJsonStr already escapes quotes. Whether it handles backslashes, newlines and tabs still needs a look; a Windows path would probably break it. Parsing the output with JObject and comparing the value to "C:\d" followed by a newline and a tab checks the round trip without fixing one exact escaping style.

Some other tests move with this. The SetTitle check in the running-tool test uses a backslash. The SendFile part checks that once a different file has been sent in full, nothing from the earlier, partly sent file is left to send.